Entity types and their properties in the loaded data model can be changed by any consumer, because adding a property or setting a member's id is part of their ordinary public surface. That surface should be read-only, with changes reserved for the code that builds the model.

While building the model, this loop goes over each group of property definitions and creates a ModelPropertyInfo for every definition. Its type is the "ArrayType" entity type when the definition is an array; otherwise it is the type looked up by PropertyTypeId. The loop then calls SetId and AddProperty directly on the new property and on the owning entityType. I am moving these two mutators off the public members of the model classes and onto separate expando interfaces, IEntityMemberExpando and IEntityTypeExpando, implemented explicitly. Once that is done, the direct calls no longer compile, so the builder has to reach them through the interfaces.

I prefer this to making the methods internal because code outside this assembly probably still needs to build types. Through the interfaces it can still do so deliberately, while ordinary consumers no longer see setters. The cast only fails if a type does not implement the interface. Every other place that calls SetId or AddProperty still needs a look and the same treatment. A test should check that a loaded model keeps each property's definition id, attaches the property to its type, and gives array properties the "ArrayType" type.